The popup menu control and the command item class in the Janus.Windows.UI internals carry opaque names, JNSCT and JNSCL. Code across the command bars uses them through raw references or through file-local aliases that give them readable names in some files only. A reader cannot tell from a declaration such as a ParentMenu property or a ChildMenu member what kind of object it holds. The two types should have descriptive names used the same way everywhere, with no change in behaviour.

In this file the popup lives in a field typed JNSCT. The explicit IPopupMenuOwner.ChildMenu member and the internal ParentMenu property return that type. The show routine builds one with new JNSCT(...). For a single color-picker or control-popup command it first wraps that command in a JNSCL, created as new JNSCL(cmd, ""), and passes it as the parent item. None of this says "popup menu" or "command item". Other files already alias JNSCL as CommandItem or IUIElement in their using directives, so the same class goes by three names depending on which file you read.

I want to rename the classes themselves to PopupMenuControl and CommandItem rather than add more using aliases. Aliases are per-file and would keep multiplying, and a single real name makes the existing CommandItem alias redundant. That alias has to be dropped from the file that defines it, or it would point at a name that no longer exists. The IUIElement alias elsewhere must be retargeted at CommandItem. The class file itself gets renamed: its declaration, its constructor, its is-checks and casts such as (JNSCT) cao and (JNSCL) null, and its field types. Comments that mention JNSCT or JNSCL should be updated too so they stay accurate. Every other implementer of IPopupMenuOwner.ChildMenu must change along with the interface.

This is a pure rename. Constructor arguments, the popupIndex and ShowDropped assignments, and the single-command branch stay exactly as they are. The build is the main check. A test that opens a popup from a bar, both for a one-command color picker and for an ordinary list, and confirms it appears and closes as before would pin the behaviour down.